Stepping through logs in the plot chart behaves inconsistently. With valid-logs-only filtering turned off, moving to the next or previous log changes the file number but leaves the old data on screen until something else refreshes the view. Log files that end partway through the three-line header also crash the reader with an exception instead of being rejected. Navigation should always show the selected log, and truncated files should just be treated as invalid.

ShowNextLog and its previous-log counterpart both step CurrentFileNumber and wrap at MaxFileNumber or MinFileNumber. When ShowValidLogsOnly is set, each runs a do/while loop that searches for a loadable log and shows it. Otherwise nothing is loaded, and the comment pushes the refresh onto the caller. That split is easy to get wrong, so in the non-filtered case I'll add an else branch that calls ShowDataFromLog(FileNameFromFileNumber(CurrentFileNumber)) right after the step and wrap. The comment then only needs to mention the wrap-around. Callers that refresh by hand will now load the log twice. That is probably harmless, but I still need to check them.

In the header parser, every ReadLine for the fileName, startinfo and RowColumnAlignment lines is followed straight away by StartsWith. On a file cut short inside the header, ReadLine returns null and StartsWith throws. I'll check for null after each of the three reads and return false, which the method already uses to reject a file. Catching the exception would hide real faults, so an explicit check is better. Tests should cover files that end after zero, one and two header lines and expect false with no exception. They should also check that next and previous with filtering off load the new log, including when wrapping past either end.